When more than four characters have joined, a pillar of light should let the player choose which four travel together. Today, leaving the save prompt at a pillar, by saving or cancelling, just returns to walking, so there is no way to swap party members. The pillar should offer the choice, let the player undo picks, and put the new party in place when done.

Right now the Save/Cancel menu (modeint 1) sends both Confirm-on-Cancel and Cancel straight to BackToWalking. The "saved" message shares its handler with the storage-error messages, so it also returns to walking. Nothing looks at how many characters have joined. I'll add a step after the save prompt that checks the joined count. The end-of-game prompt (story 105) must not trigger it, so only a real pillar should. A separate mode, 25, then takes picks one at a time. Confirm fills the next empty slot and marks that character unavailable. The party is applied when the fourth slot is filled or nobody is left to choose. Cancel undoes the last pick, or returns to walking if nothing has been picked. Applying the party also has to redo party placement and unites.

In this test file I'll add a PillarTests class in the "Game" collection. It marks six characters as joined, calls SaveSpot, picks Cancel, and checks that mode 25 appears with Cthulhu offered first. Then it makes picks, including one undone with Cancel, and finishes. The test checks that control returns to "Move" and that the party is exactly {0, 4, 5, 1}, which covers the order and the undo together.